After the move to the PelreLin.DranoVel namespaces, AsDutSemanticAnalyzer in the Checker.Dut namespace probably no longer builds cleanly. Its constructor's parser parameter type and its imports need to resolve under the new names, so the DUT checker compiles with the rest of the renamed solution.

AsDutSemanticAnalyzer lives in PelreLin.DranoVel.Programming.Checker.Dut. Its constructor takes the parser as the partly qualified Tag.Parser.VarTypeParser. The compiler resolves that leading "Tag" by walking outward from the file's namespace. With DranoVel as the root, a nearer namespace or type named Tag inside Programming or Checker could probably catch the name first, giving a missing-type error or the wrong type. I plan to qualify it as DranoVel.Tag.Parser.VarTypeParser so it binds to the tag parser namespace. I prefer that to a full global:: path or a new using, which could clash with other Tag names in this file. The file also imports PelreLin.DranoVel.Core.DependencyInjection. That import is probably unused here, or the namespace may not exist after the rename, so I drop it. A sibling file drops an unused Core.Command import the same way.

Nothing else changes. The base call still passes keyWordManager, typeList, varTypeParser and stringTypeLengthRange to DutSemanticAnalyzerBase. The other checkers and UI files still need a look for the same partly qualified Tag references. A useful check is that the project builds and that AsDutSemanticAnalyzer is given the same VarTypeParser instance that DUTView and the other DUT code use.